Calling Knowledge.KnowledgeTree a second time hands back the tree built on the first call, even when I pass another solution or a fresh ExamDbContext. In a test that asks for a math solution's tree and then a physics solution's tree, the physics call still returns the math subjects. Each call should reflect the solution and context actually passed in.

KnowledgeTree keeps two static caches. One is the flat knowledges list loaded from context.Set<Knowledge>(). The other is the knowledgeTree dictionary keyed by Subject. Each is filled only when it is null. That means the first caller's context and papersolution decide the result for the rest of the process. Later calls with a new context get entities tracked by a disposed context, and may miss rows saved since. Later calls with a new solution get the old solution's subjects and counts.

I'll keep the caching. The code is clearly built around it, and dropping it would reload every time even when the arguments repeat. Instead I'll remember which context filled knowledges and which papersolution built the tree, and rebuild a cache when its argument differs. Both compares are by reference. Another context instance, or another PaperSolution object, causes a rebuild even if it has the same Id. That is correct for the context and merely wasteful for the solution. A new context reloads knowledges, but the tree is rebuilt only if the solution object also changes, which it normally does when read through a new context. The test should save a second solution with its own subject and root, read it through a new context after the first tree, and assert that only that subject comes back, with the right root name.